The method that fetches a single tree node from the get_node API stores its authentication URL parameters in a variable named after a different API call, get_entriesForPage. This misleads anyone reading or debugging the request it builds. The name should match the call it serves.

This method builds a request to /api/tree_tools/get_node, optionally adds an escaped nbid, and gets its signature from BaseApi.CreateAuthenticationSignatureForApiMethod("get_node", true). The signature is stored in get_entriesForPage_URLParams, which makes it look as if the node request is signed for the entries-for-page method. That is probably a leftover from copying a neighbouring method. The behaviour is correct, but the name invites someone to "fix" the method argument the wrong way. I'm renaming it to get_node_URLParams, which follows the existing prefix-plus-_URLParams pattern. I'm not restructuring the URL building.

The variable is local, so only its declaration and its one use in the GetXDocumentByRequest concatenation change. The request string stays byte-for-byte the same, so no new test is needed beyond building and confirming node fetches still return results. In the same pass I'm also tidying vague names in the logging helper.